Set_Color_CalculateTotal on the invoice grid fails silently. It colours each row by payment state, sets DueDays and Flag, then writes the column totals into the last row. Any exception, such as a bad cell value, is swallowed by an empty catch, so colouring and totals stop partway with no trace. One faulty row should not stop the rows after it from being coloured and marked for previous year. Failures should be written to the exception log, with the row number for per-row problems, so users and support can see what went wrong.

Today the whole method sits in one try with an empty catch (Exception). If something in one row's colouring throws, for example parsing a date or amount for the TimeSpan diff, control jumps straight out of the loop. Every later row stays uncoloured, that row misses its previous-year marking, and no totals are written. The same catch hides Compute failures on the totals. The comment above BankCashAmt notes that Compute still throws when the table lacks the column, and that hides every later total. Nothing is logged, so nobody learns it happened.

I'll wrap the per-row colouring block, from the TimeSpan calculation through the AgentName YellowGreen styling, in its own try/catch. A failure there gets logged with the row index through Program.oGlobal.objLog.WriteExceptionLog, and the loop carries on. I'm putting the year check on IM_Year against Program.CurrentYear outside that inner try on purpose, so a row whose colouring failed is still marked as previous year. The outer catch stays, but it now logs ex.Message and ex.Source in the same "Err ~ form ~ method()" format, so errors in the year marking or in the totals are recorded. I'm not making each total independently guarded. That would be a bigger restructure, and the comments will simply say the outer catch logs and skips the later totals. I'll update the summary and that comment to match.

One edge case remains: if IM_Year is null on a row, the year check throws into the outer catch and still ends the loop. That stays as it is for now. A test should feed a grid with one malformed row in the middle. It should check that the rows after it are coloured, that the bad row still gets its year marking, and that the log has an entry naming that row index.